The string argument of DirectIO, SODirectIO and the DirectIOEvent callback does not reliably make the round trip, at least when running under Mono. A caller or event handler can't count on the updated text coming back. Both directions should carry the string, as the COM contract intends.

Today every declaration of pString is a ref string marshalled as BStr and also carries explicit In and Out attributes. These declarations are in the class, its interface, the event interface and the event delegate. A ref parameter is already in/out by default, so the extra attributes add no meaning. They probably steer the marshaler, on Mono in particular, down a path where the reallocated BSTR is not copied back. I could switch to StringBuilder or IntPtr with manual BSTR handling, but that changes the public signature and breaks every caller. The smallest fix is to drop In and Out from pString and keep MarshalAs BStr, leaving the plain ref semantics in charge. The pData parameter keeps its attributes.

All four declarations have to change together. The event sink and the interface need to match the class, and the delegate type must match the event interface. A test should do two things. First, call DirectIO with a string and check that the text the control returns reaches the caller. Second, have a DirectIOEvent handler modify pString and confirm that the control receives the modified value.